Several board-access helpers treat a failed transfer as success. Reading the configuration register reports success with a value of 0 when the bus read fails. Read-modify-write of register bits then writes back every other bit cleared. ReadSRAM reports the requested byte count whether or not the data arrived, and WriteSRAM gives no result at all. The error text in the log can also belong to another transaction, and the ASCII part of logged replies decodes the whole buffer. Callers need honest failure results, and failed reads must never turn into destructive writes.

Today the transaction routine holds a static lock around the serial exchange, but it reads the static ErrMsg only after Monitor.Exit. Because ErrMsg is last-writer-wins and shared across instances, another transaction can overwrite it in that gap, so the "Serial Error !" or "Syntax/CRC Error !" text may describe someone else's failure. The semaphore_disabled check that triggers SC.Disconnect has the same problem, which is worse because it can drop the wrong connection. Making ErrMsg per-instance or thread-static would not help, since the lock is shared by every port. Holding the lock through the reporting code would widen the critical section around UI calls. I will keep a local errMsg instead, copy ErrMsg into it just before Monitor.Exit, and have the busy branch write "Transmision Busy" into the local. The busy path never takes the lock, so its local value is not overwritten.

The ASCII part of the logged answer uses Encoding.UTF8.GetString(answer), which decodes the whole buffer, including stale or zero bytes past the reply. I will limit it to buffersolvedlen. That path only runs when buffersolvedlen is positive, so the length is valid. Related logging in other files gets the same bounded decode.

ReadConfigurationRegister ignores the result of ReadGenericRegister and always returns true, so a dead bus looks like a register value of 0. The single-bit setter and the group setter both do read-modify-write. If the read fails, val stays 0 and the write clears every bit the caller meant to keep, so a communication fault silently reconfigures the device. Each of these reads, for both I2C and I3C, will now be checked. On failure the bit setter returns without writing, and the group setter and ReadConfigurationRegister return false. The comments that describe the old behaviour need rewording. The UI code that reads CONFIG should also leave its model alone when the read fails, instead of pushing 0 into ConfRegisterVal.

ReadSRAM discards the boolean from WriteGenericBufferI2CEx and WriteGenericBufferI3CEx, never looks at bufferlenIn, and returns chunk1len + chunk2len no matter what happened. I will capture the status of each chunk and return -1 if the transfer failed or bufferlenIn is shorter than the chunk requested, before copying that chunk into the caller's array. Starting bStatus at false also means a communicationMode that is neither I2C nor I3C now returns -1. Before, it copied an empty buffer and claimed success. WriteSRAM is void, so callers cannot learn anything. I will change it to return bool and AND together the status of each chunk transfer. Callers that ignore the result still compile, but every ReadSRAM and WriteSRAM caller needs a look to make sure it handles -1 or false rather than trusting the data.

The chunking stays as it is: the 128-byte cap, the two reads of up to 64 bytes at addr and addr + 64, and the three write branches. Only the checking changes. A short reply on the second chunk must also fail the whole read, even though the first chunk has already been copied.

Tests should pin these points down. A WriteSRAM and ReadSRAM round trip against a responding address should return true and the requested count, and the data read back should match. Pointing SRAMAddress at an address that does not answer should make WriteSRAM return false and ReadSRAM return -1. ReadConfigurationRegister should return false when the I2C address has no device. A test that provokes a failed read inside the bit setter and checks that no write reaches the device would also help, if the rig can observe writes.